The feature list the application checks against has been reworked, and the mouse-settings and default-application panels on this configuration page still name per-preference features from the old list. They need to follow the new list, so the page builds again and both panels show for exactly the users who can open the configuration screens at all.

Right now `mouseSettingsReviewerPanel` declares `kFeatureViewerPreferencesMouseSettings` as its required feature, and `defaultApplicationReviewerPanel` declares `kFeatureViewerPreferencesMakeReviewerDefault`. The rest of the project is moving to a new set of `Feature` members. The configuration toolbar button now requires `Configuration`, the restricted-access panel requires `RestrictedAccess`, and the Eldetec panel requires `ExportEldetec`. The old viewer-preference names probably have no direct counterparts in the new set, so this page will stop compiling unless these two references change.

I could ask for new, finer-grained members just for mouse settings and default-application registration. But both are general user preferences that live on a page you can only reach through the configuration button. Gating them on `Configuration` matches that button and keeps the panels visible whenever the page itself is. The values are plain designer-serialized property assignments, so editing them in the designer file is fine and should survive regeneration. Other places in the project may still use the old names and need a look. A test should confirm that this page builds, and that both panels appear exactly when `Configuration` is present and are hidden otherwise.